The business transactions, including the database-options check, refer to the data layer's DependencyController by its bare name. Upcoming tracker integration work brings a second thing with that name into reach, so the short name stops meaning the data layer reliably. These calls must keep building against RALSAREL.Data with their behaviour unchanged.

Here the transaction reads the SetDBOptionsRequest, calls DependencyController.Build.SetConnectionString with the request's host, port, user name and database name, and then runs a LIMIT 1 select on ralsarel_tbl_mustahzar_temel. If the result has a value, it marks the response successful. The short name DependencyController is only resolved by C# name lookup from inside the RALSAREL.Business namespaces. Once another DependencyController becomes visible along that lookup path, the bare name probably becomes ambiguous or binds to the wrong one. I still need to confirm exactly which declaration causes the clash.

I am not renaming anything or adding aliases. Instead I write Data.DependencyController, which from inside RALSAREL.Business lands on RALSAREL.Data, and I apply the same qualification in every other transaction that makes this call. The cleanest check is a full build. After that, the options check should still set the connection string and report success when the probe query returns a row.